The upgrades menu reports the wrong "minimum upgrade level" for a unit. It returns the highest level instead of the lowest, so buying one upgrade can wrongly count the unit as fully upgraded and unlock "Fully equipped". The minimum should reflect the weakest upgrade.

In UpgradesMenu, minLevelToVehicel starts at 0, and the loop replaces it whenever an upgrade is greater than the current value. That gives the maximum level, not the minimum. OnUpgradeCheckMinLevel then passes that value on. After one purchase, a soldier with armor at 1 and everything else at 0 reports a minimum of 1, and AllLevelUpgradeAchievement probably fires too early. The fix is a real minimum search: start at int.MaxValue and take any smaller value. Starting at 0 with a smaller-than test would never change the result, because levels are never negative. One edge case remains: a unit with an empty upgrades array would report int.MaxValue. I still need to check whether any unit has no upgrades.

Tests need updating. In MenuJobsTests, after BuySoldierArmor the expected minimum becomes 0 while max stays 1. In the achievement tests, "Fully equipped" must not complete after a single purchase. It should complete only once every other upgrade of that unit is already at 1, so those tests first raise all but one upgrade and then assert the achievement after the final buy.